The main window's partial class file opens with a long list of using directives. Many of them name namespaces the file probably no longer uses: editing, pricebook, roles, correspondence, word documents, SCIM, device, pagination and so on. They clutter the file, hide what it really depends on, and tie its build to libraries it may not need, which gets in the way of the wider cleanup of the main window's partial classes. The file should import only what it uses, keep the same class declaration and contract, and behave exactly as before.

This partial of MainWindow sits in the alveTra namespace and starts with a large region of using directives. It pulls in the welderia API wrapper, many obdaLor namespaces (DynamicUI, Authorization, PageViewer, the address book, Correspondence, several Extensions namespaces, Services, ContentPresentation, Contracts, RemoteFileManager, ninthsense Authentication, Pagination, Windows, WordDocuments, Xslt and others), StructureProvider namespaces, several alveTra namespaces, and the relative imports ViewModels.Pricebook and ViewModels.Roles. The class itself declares MainWindow as a Window that implements INotifyPropertyChanged and the fully qualified obdaLor.Model.HostService.IDocumentServicesNotificationsSubscriberContract. That declaration does not need any of these imports.

The problem is that most of these directives probably serve nothing in this file anymore. The other MainWindow partials are being trimmed the same way. Some of their imports become static imports, dead data-core helpers go away, and empty handlers are added for the subscriber contract's upgrade, login and logout notices. So this file should be cut to the set it actually needs. I keep obdaLor.Model.Common, its Enums, ContentMachine and HostService, alveTra.ViewModels.Collections, and the System, WPF, Ribbon, Documents and Automation namespaces. Everything else goes. Adding project references just so the old imports keep resolving would keep the clutter and the extra coupling, so I am not doing that. Hiding the warnings is also rejected, because it leaves the real dependencies unclear.

The main risk is with namespaces that supply extension methods, such as the obdaLor.Model.Common.Extensions family or StructureProvider.Extensions. If a call somewhere in the file depends on one of them, removing the import breaks that call. The compiler will report it, though, and nothing will quietly change behaviour. The relative ViewModels.Pricebook and ViewModels.Roles imports resolve against alveTra, so any type from them still in use would also fail loudly. Using directives do not affect the XAML, and they do not affect the other partials, because each file has its own imports.

Verification is mostly the build. The whole project must compile with the reduced list alongside the other trimmed partials, and there should be no new unresolved names. Beyond that, a smoke check should confirm that the main window still loads and still receives host-service notifications through the contract it declares.